When the user history request fails while the social access history dialog is opening, the dialog hangs forever because its init wait loop never finishes. A failed request should still let initialization complete so the dialog doesn't get stuck.

Right now the init routine clears m_isInit, fires an APIRequestUserHistoryUser through APIAgent.Instance.Access, and then spins in a loop until m_isInit becomes true. On success the callback starts CreateUserHistoryList, which probably sets m_isInit once the list is built. The error callback is empty, so on failure nothing ever sets the flag and the loop waits forever. The existing comment even admits this.

The smallest fix is to set m_isInit to true in the error callback, so the loop ends on failure the same way it does on success. I'm leaving isShowUser and historyUserList unset on that path, so I still need to check that later code copes with an empty or stale list. A timeout in the loop would be another option, but it would put a guess in place of a clear signal. I'll also update the comment. A test should make the request fail and confirm that init finishes instead of hanging.